On the image store playback page, the reserve record duration has no defined starting value, and tapping the clip search text box does nothing. The duration should start at zero until the keypad sets it. Tapping the search box should open the on-screen keyboard so users can filter clips by name.

The view model in the ImageStore namespace exposes ReserveRecordDuration and FilterString, but nothing puts the duration in a known state, and nothing responds when the search text box is clicked. I plan a small initializer that sets ReserveRecordDuration to 0. The keypad sets the real value later. I still need to check where the view model's setup runs, so the initializer gets called from there; it probably fits next to the other init routines.

For search, I'll reuse the shared keyboard on ImageStorePlayBack rather than build a new input dialog, since the page already owns it. OnTxtBoxClicked preloads keyboard.Input with the current FilterString so the user edits the existing filter instead of retyping it. It takes the header text from the localization node for ImageStore/Common/Search and tags the DataContext as KeyboardInputType.SearchClip. I still need to confirm two things: that SearchClip exists in that enum, and that the page's keyboard handler copies the result back into FilterString. A test should cover two cases. Opening the keyboard seeds it with the current filter, and an empty filter is passed through unchanged.